The TCP connector's Connect method with a host, port and timeout currently returns nothing: it never connects and hands back a null client. Callers need a connected TcpClient, an error when the connection fails such as refused, and a TimeoutException when no connection is made within the timeout.

Today Connect just returns default(TcpClient), and ConnectCallback is empty, so every caller gets null. The class already has a callback signature taking IAsyncResult. That suggests starting the connect with BeginConnect and waiting on an event for at most the timeout, instead of a blocking Connect that ignores the timeout. I reset the connected flag and stored exception, create a fresh ManualResetEvent, and pass the client as AsyncState. In the callback I call EndConnect and either set connected or keep the exception, and Set the event in a finally block so a failure still wakes the waiter.

If the wait runs out, I close the client and throw a TimeoutException that names host, port and timeout. If the callback finished without connecting, I close the client and rethrow the stored exception, so a refused port comes out as a SocketException. Tests should check that a live listener gives a connected client with the right remote port. They should also check that a stopped port gives ConnectionRefused, and that a listener with a full backlog times out close to the requested limit. The state lives in fields, so concurrent calls on one instance probably are not supported.